The player bike, the police rider and the enemy bikers each build the same upright rider body by hand: tag, renderer, rotation-locked rigidbody and a collision box from the road top to 2 above it. The copies can drift apart. I want one shared definition so all three riders always get the same body and collider.

Right now RideBike and the police setup each create an object at y 1.64, and all three add a tag, a MeshRenderer, a Rigidbody with FreezeRotation, and a box offset by -0.64 and sized 1 by 2 by 2.4. I will move that into one static helper that takes the name, tag, x and z, fixes y at 1.64, and returns the object. Each builder keeps adding its own script. I prefer a small helper over a shared prefab or base script because the rest of this builder already uses plain Build calls and the helper fits that style.

There are two things to check. The police and enemy builders add an AudioSource explicitly, but the player bike does not. I leave that out of the helper, and the comment says the scripts supply it. I still need to confirm that PoliceScrip and MotorEnemyScrip really require an AudioSource, probably through RequireComponent. Also, EnemyBiker now starts at (0, 1.64, 0) and not at the default origin, so I need to check that its caller still sets the position. A test should confirm that each rider has its tag, a frozen-rotation rigidbody, a matching box and exactly one AudioSource.